When a Jeeto VIP 36 round ends in a win, the player gets no win dialog. The wheel spins for 8 seconds and then the result is revealed, but the winnings never appear in the game's win dialog. A win should show the dialog with the amount when the wheel stops. A test should check this.

Right now WheelR1 starts the ball and rotates the wheel five turns over 8 seconds with LeanTween, and nothing runs when the spin finishes. GameR already has a ShowWindialog method, but the wheel never calls it. So I'll attach an on-complete callback to the rotation. When totalWon is above zero, it calls ShowWindialog on the GameR found through UIManager.Instance.game. Tying the dialog to the end of the tween keeps it in step with the visible stop, and cancelling the tween still drops the callback. I also need to update the class summary to describe this.

In the integration test, the dialog shows for 3 seconds as the wheel stops, before the result panel fills in. By the time the loop sees the result, the dialog has probably closed again. So I'll capture Canvas/GameR/WinDialog/Win on every tick of the existing wait loop and keep the last non-null value. Then I'll assert it equals the win amount when win is above zero, and null on a loss. The null case confirms that a losing round never shows the dialog.